In a LAN match, nothing checks that a joiner pressing Start in the lobby does nothing. Only the host is meant to launch a game. The test harness needs a way for a joiner to press Start exactly as the lobby input does, so the tests can confirm the joiner stays out of the game.

The test command switch in the harness already has "launch", which calls Game.network.SendLaunchSignal and TrackMaster.LaunchFromMemory directly, and "lobby", which sends the back-to-lobby signal. None of these goes through the Lobby screen's start button. So a joiner-side check would skip whatever guard the button's handler has. I want a command that builds a Lobby on an inactive GameObject with a RectTransform and fills in the serialized buttons and preview image with blank instances. Then it activates the object so the component wakes, and invokes startButton.onClick the way the StartGame input does. Keeping the object inactive while I assign the fields is probably needed so the screen's startup code sees them set. I also disable the component so it is awake but not shown.

The matching LAN test sends "startgame" to the joiner once both sides are back in the lobby. It waits a second and asserts that the joiner is not inGame. While I'm in that test, the slotReady assertion should check the host's own slot, not the joiner's.